In the router code that splits a pin carrying two or more wires onto a new tie, the method keeps a second local that only repeats the freshly built tie. Two names for one object make the rewiring loop harder to follow. The aim is one name and unchanged behaviour: same wires moved, same subnets, same connecting wire.

Today, for each pin with a WireCount of at least 2, the code reads the pin's SubNet and builds a SchTie at the pin's WorldLocation as newTie. It then sets t = newTie and uses only t from there on. The loop walks WireList backwards, because SetStart and SetEnd can detach a wire mid-walk, and re-points each wire's Start or End to t. It throws if a wire touches neither end. Afterwards it gives t and the pin the saved subnet, adds t to the page, and builds a zero-length wire from the pin to t. The alias t adds nothing, so I use newTie everywhere and drop t. Renaming newTie to t would be the other choice, but newTie is the clearer name.

The backward loop, the exception, and the order of SetSubNet, AddChild and the new wire all stay as they are. The same alias cleanup is being done in other files, for example pt in InstantiatePartType and id in the SchPin indexer. A test should check that after the split the pin's old wires end on the new tie, the tie and the pin share the original subnet, and one new wire joins the pin to the tie.